In the feature menu GUI, the item-collection and settings button styles are built in two ways at once. Each call reaches `CachedElements.Buttons` unqualified but reaches `CachedElements.Fonts` through `this.`. The activities GUI buttons do the same. This mix is inconsistent, and it ties the padding lookup to an instance member. That probably breaks if `CachedElements` is a shared or static accessor. Every reference to the cached elements in these style setups should use the same unqualified form. The buttons must keep looking and behaving exactly as they do now: same icons, colours, anchor and zero padding.

Today each button style in the feature menu's setup block comes from one long `CreateButtonStyle` call. For `ItemCollectionBtnStyle` and `SettingsBtnStyle`, that call reaches the factory as `CachedElements.Buttons` but computes its final padding argument as `this.CachedElements.Fonts.GetRectOffset(new Vector4(0f, 0f, 0f, 0f))`. Both reach the same object, but only one goes through `this`. If `CachedElements` is a static member or a type name, the `this.` form is a compile error in C#. Even as an instance property it is needless noise that hides how the member is meant to be reached. I still need to check how `CachedElements` is declared. Either way, dropping the qualifier is correct, because the unqualified form already works for `Buttons` in the same expression.

I could instead add `this.` to the `Buttons` access so both match. I prefer removing it. The unqualified form is what the rest of the setup uses, and it stays valid whether `CachedElements` ends up instance or static. Adding `this.` would lock in the instance-only assumption. I also considered pulling the zero `RectOffset` into a local and reusing it for both buttons. That changes more than this fix needs, and it could share one mutable `RectOffset` between styles. So I keep each call producing its own offset.

Nothing about the result changes. The same asset paths, style IDs, colours, `TextAnchor.UpperLeft` and zero offset still go into `CreateButtonStyle`, and the `CnButton` construction with `PressEffect.Scale` stays the same. The activities GUI has the identical pattern for `AttendanceEventStyle` and `DexlabsLeaderboardStyle`, so I apply the same edit there. Other GUI classes probably repeat this generated style-building shape, so they are worth a search for `this.CachedElements` to keep them consistent.

A test should show that both GUIs build their button styles without throwing. Each resulting style should keep its expected background texture, and its padding should still be a `RectOffset` of all zeros. That confirms the cleanup changed no visible behaviour.